The security brief board that the legacy page creates as its finance navigation widget is put into the assign mode, not the finance mode. So it does not behave as a finance board. It should start in finance mode so this part of the page shows finance content.

Right now the page creates `finance_nav` with `CreateWidget(c.SecurityBriefBoard)` and casts it to `i_mode_settable`. It then sets `mode` to `BriefBoardType.Assign`. It stores the widget in `ModuleDictionary` under the `SecurityBriefBoard` key, in the `InLayout` group, and stretches it vertically. Everything except the mode value looks right. The variable name and its role say finance, but the value picks the assign behaviour. I need to check what `mode` actually expects. It is probably the `brief_board_mode_type` enum in `Weldalio.DataModel.Business`, and its `finance` member is the right value.

I could add a finance-like alias to `BriefBoardType`, the way the SDK enums gain aliases such as `无`. That would keep a second vocabulary for the same setting, though. Setting `brief_board_mode_type.finance` directly and importing that namespace is clearer. The rest of the widget setup stays as it is. The `as` cast still assumes the widget implements `i_mode_settable`. A test should create the page and check that the widget stored under `SecurityBriefBoard` reports finance mode.